The task action on the norm form (MM_frmNorm) still builds its task through the old AP_clsTask name. The task panel must keep opening for the chosen version with the same menu, row and item IDs, and the project must build against the current AP task class.

In the "Task" case, the handler first exits if cmbVerID is empty. It then declares and creates an AP.AP_clsTask, sets MenuID from MenuAllow, MRowID from txtMRowID and EntryID from txtFItemID, and passes the object to AP_ShowTaskPanel. The AP task class is probably exposed as AP_clsTasks now. If so, this reference no longer resolves, and the form either fails to compile or binds to a type that AP_ShowTaskPanel does not take. I still need to confirm the exact name and that AP_ShowTaskPanel's parameter type matches it.

The fix is only to change the declared type and the constructor to AP.AP_clsTasks and keep the same initializer. That only works if the renamed class still has MenuID, MRowID and EntryID with the same meaning, so I will check that. I will not add an alias or keep a second class under the old name, because two task types would drift apart. Other forms probably use the old name too, so I will search the project for AP_clsTask. A test should show that the form builds, that nothing happens with an empty cmbVerID, and that with a version chosen the panel opens with the right MenuID, MRowID and EntryID.